When an ESI device description sets the `UseLrdLwr` attribute on its `Device` element, the engine silently ignores it. The attribute is lost on read and never appears when the device is written back out. This flag tells the master that the slave's process data must be accessed with separate LRD/LWR commands instead of LRW. Dropping it can produce a configuration that such slaves can't work with. The attribute should be kept through parsing and serialization.

The device class reads `Physics` and `Invisible` from the `Device` node, then `Info/IdentificationAdo` and the rest. On output it writes `Physics` only when non-empty and `Invisible` as "1" only when true. Nothing touches `UseLrdLwr`, so the flag never reaches the model, and any later logic that chooses LRD/LWR over LRW has nothing to consult. The fix follows the `Invisible` pattern. I'll add a public bool `UseLrdLwr` property, read it with `EcInfoXml.Bool(serInfo, deviceNode, "UseLrdLwr") ?? false`, and write the attribute as "1" only when it is true.

Parsing through the same `Bool` helper presumably accepts the same forms as `Invisible`, probably "1"/"0" and "true"/"false", but that is worth confirming. The default is false when the attribute is absent. Writing the attribute only when true keeps output for ordinary devices unchanged. The attribute has to be emitted on `Device` before the `Type` child element starts, next to `Invisible`. Whether the process-image or command generation should actually split LRW into LRD/LWR for these slaves is a separate question I still need to look at. Tests should cover three cases: "1" and "true" parse to true; absence gives false; and a round trip emits `UseLrdLwr="1"` only for flagged devices.